In shop mode, if I mark an item for sale and then drag it to a different container (knapsack, wardrobe or paperdoll), it stays marked for sale. The shop's sale total also goes stale. Moving an item should clear its sale mark, and the shop's sold-item information should refresh.

Right now the move handler calls UpdateItems on dest and source and then returns. The shop keeps its selection in three sets: _selectedItemsInKnapsack, _selectedItemsInWardrobe and _selectedItemsInPaperdoll. None of them is touched, so the moved instance stays selected under the container it left, and _shop keeps counting it as sold. I'll add a check after the two UpdateItems calls that runs only when _mode is InventoryMode.Shop. If source is _knapsack or _wardrobe, I remove the instance from the matching set. Otherwise I fall back to the paperdoll set. Then I call _shop.UpdateItemsForSoldInformation so the totals are recomputed.

I branch on source rather than clearing all three sets, because that keeps the intent clear. An item can only sit in one set, so the result is the same either way. Outside shop mode nothing changes. A test should mark an item in each container, move it, and check that it is deselected and that the shop's sold information reflects the change.